When a localization XML file has a `table` or `domainColumn` element directly followed by another such element, the second one is skipped and never localized. Every `table` and `domainColumn` should be processed, whatever the layout of their siblings.

ProcessReader loops on reader.Read() and checks reader.Name for "table" or "domainColumn". In those branches it calls ReadOuterXml, which consumes the whole element and leaves the reader on the next node. The loop then calls Read() again, stepping past that node without ever checking it. If the next node is another `table` or `domainColumn` with no whitespace between them, it is silently dropped. Whitespace text nodes hide the problem in indented files, which is probably why it has gone unnoticed.

My fix is to track whether the reader is already on an unchecked node. A `positioned` flag gets set after each ReadOuterXml and cleared at the top of the loop, so the loop skips Read() once and examines the current node. I could restructure around MoveToContent or a ReadToFollowing-style loop, but the flag keeps the other branches and the end-of-element handling unchanged. At end of file, ReadOuterXml leaves the reader at EOF. A loop pass with an empty Name should fall through harmlessly before Read() returns false, though the remaining branches still need a check for that. A test should feed adjacent `<table/><table/>` and `<domainColumn/>` pairs with no whitespace and confirm that both get localized.